The managed wrappers for the lathe stock-update model and its observer have no public way to be created around an existing native pointer, and nothing releases their native record when they are disposed or finalized. Callers need to wrap a native model or observer and rely on the wrapper to free the record it owns.

Right now StockUpdateHandle holds a RawRecord57 pointer, and GetHandle reads the IToolpathLatheStockUpdate pointer from the first slot of that record. StockUpdateObserver holds a NativeRecord05 pointer and has a Dispose(bool) overload. Neither class has a public constructor that allocates the record from a model pointer, so pPtr is never set through a public path. There is also no private teardown that the dispose and finalize paths can call. I'll add a constructor taking IToolpathLatheStockUpdate* that calls NativeRecords.NewModelRecord, and one taking void* that calls NewObserverRecord. Then I'll add DestroyNative, which assigns pPtr from FreeModelRecord or FreeObserverRecord, and FinalizeNative, which forwards to it.

I'm using the same shape the other handle and observer wrappers take, so every wrapper tears down the same way. I'm not hand-writing allocation per class. Because DestroyNative assigns the Free* return value back to pPtr, it probably clears the pointer and makes a second call harmless. I still need to confirm that Free* returns null and tolerates a null input. I also need to check that the partial Dispose(bool) and finalizer actually call these methods. A test should construct each wrapper, confirm GetHandle returns the model pointer, then dispose twice without fault.